In the change-password block, the current and new password fields show what the user types in plain text until the "show password" switch is toggled once, even though the switch starts off. Both fields should be masked from the start, so passwords are not exposed on screen.

Right now the two CustomEntry fields, currentPassword and newPassword, are built without IsPassword. The only place it is ever set is the Toggled handler of showPasswordSwitch, which assigns IsPassword = !e.Value to both. A new Switch starts off, and nothing fires Toggled at construction. So the switch says "hidden" while the text is visible until the user flips it on and back off. The existing comment even says this outright.

The simplest fix is to set IsPassword = true in both entry initializers, which matches the switch's off state. I considered raising the handler once or setting the switch state after wiring it, but the direct initializer is clearer. The handler stays as it is, and I'll reword its comment. currentPassword keeps its IsEnabled from passwordInfo.Enabled. A test should check that both entries are masked right after construction and that toggling on, then off, shows and re-masks both.